In the row-delete helpers for the serial and inventory grids of FrmPurchaseRTCS, the focused row handle is copied into a throwaway local before it is selected. This adds noise without purpose. The code should read directly and behave exactly as it does now.

Right now DeleteSerialRow copies gvSerial.FocusedRowHandle into a local k and then calls gvSerial.SelectRow(k). DeleteInventoryCsRow does the same through g for gvInventoryCs. Neither local is used again. Each one sits between a Focus call and the RemoveAt on the binding context's current position. Passing FocusedRowHandle straight into SelectRow reads the property at the same moment, so nothing changes in behaviour. The removal still goes through BindingContext[...].Position, not through the handle. The same kind of tidying is going into other files in this form's code: single-use locals for pbIsMaximized, agyc, dvPurchase.Count, the connection and the cursor are being folded inline. So I'm applying the pattern here too rather than leaving these two stragglers.

I'm not touching the trackChanges toggling, the count checks after removal, or the Focus calls. Order matters there, because Focus comes before the handle is read and that stays true. No new test is needed beyond checking that deleting a serial row and an inventory row still removes the focused record and leaves the grids usable.